The locking in the sample-ingest path and in ChartControl.RebuildBuckets copies the lock object into a local before entering and exiting it. This adds indirection, and the code no longer matches the documented lock order that names TimerDataIn. The locking should read plainly against the real fields, with no change in behaviour.

Right now the ingest method copies TimerDataIn into a local lockTimer. It calls Monitor.Enter on that local with a lockTaken flag and releases it in the finally block only when lockTaken is true. The comment above it states the lock order as TimerDataIn, then lockerLogSave, so a reader has to map the alias back to the field. RebuildBuckets in ChartControl has the same pattern with syncRoot and its EnterLock/ExitLock helpers. I'll use the fields directly in both places. I'll keep the lockTaken guard and the try/finally exactly as they are, so the exit still happens only after a successful enter.

The local did guarantee that Enter and Exit see the same object. Before I drop it, I need to confirm that TimerDataIn and syncRoot are never reassigned while the lock is held. Probably both are assigned once. If either can be replaced, Exit would target a different object than the one entered, and I should keep the local there. A test should feed samples concurrently and rebuild buckets while data arrives, and it should check that no lock exception is thrown and that nothing deadlocks.